The one-click hero level-up planner keeps its sequence of step kinds in a local simply called `list`, beside a parallel `times` list. The name says nothing about what it holds, and the surrounding comments have to explain it. Give it a name that describes its contents, as is being done for other vague `list` locals in the codebase. Behaviour must not change.

The planner walks a dummy hero forward. Each advance appends kind 2 with a count of 0 to a pair of parallel lists. Consecutive level-ups share one entry with kind 1, and its count grows while `lastType` stays 1. Both lists are passed to the `OneClickLevelUpData<HeroInfo>` constructor together with the success flag, the dummy info and the accumulated awards. The first list is named `list`, so a reader has to lean on the comments to learn that it holds step kinds and not items or awards. That is the only issue. The logic is fine.

I'll rename the local to `stepKinds`. I'll update every use: the declaration, the advance branch, the level branch and the constructor argument. I'll also fix the two comments that refer to it by name, including the worked example of [1,2,1] and [2,0,1]. I'm leaving `times` as it is, since it already pairs with its comments well enough. I'm not touching the constructor's parameter names, because a local rename needs no change outside this method. It is purely a rename, so no existing test should need updating. If the planner has a test, it would be worth checking that a level, level, advance, level sequence still yields the same kinds and counts in the returned data.